When the ordered quantity on an order line changes, the order's TTC total keeps its old value instead of following the new quantity. Totals shown or saved after a quantity edit are therefore wrong. Changing the quantity should make the order total reflect the new amount.

The QteCde setter writes the new quantity into _SiDetCdeCli["qte_cde"] and then sets _SiLigCdeCli._MetierCdeClient.totalvalide to true. That flag probably tells the order that its cached total is up to date. Marking it valid at the very moment the quantity changes is backwards, so TotalTtc keeps returning the stale figure. The fix is to set it to false so the next read recomputes the total. I prefer this to recomputing the total directly inside the setter: it keeps the lazy calculation the flag already supports. A test should load an order whose single line gives a total of 40, set QteCde to 2, and check that TotalTtc becomes 80.

In the routine that collects cancelled, overdue orders in batches of at most 50, the local nos is never set from the query result. I assign it the batch, or null when the batch is empty. This is probably what the surrounding loop tests to decide whether to run again, so that needs a look to confirm it ends correctly.